The licence tests only check that bad licence files are rejected on load. Nothing exercises the other ways the program deals with a missing licence. Three paths are untested today. The first is downloading a licence by number when the server refuses it. The second is the licence window, which must ask for a number, report one it cannot find and let the user cancel. The third is the program's start, where the splash finds no licence, shows the licence window, and Cancel must end the program. A regression in any of these would go unnoticed, so each path needs its own test.

The test class now covers only `Cls_Licenca.CarregarArquivo`, feeding it malformed files and expecting Nothing back. That leaves out the download path, the licence form and the real program start. All three are asynchronous or UI-driven. That is probably why they were skipped, since a plain xUnit thread has no message loop for the form's Async handlers to come back to.

The shared base class takes care of most of that. It now installs a `WindowsFormsSynchronizationContext`, and `Esperar` pumps messages while it waits. A form's awaited handler can then finish on the test thread.

For the download, I call `Cls_Licenca.BaixarFTP` with an arbitrary number and a target path in the test folder. I wait for the task to complete, then assert that it returns False and that no file was written. The FTP stub the tests run against probably refuses every number.

For `Frm_Licenca`, I show it and click Confirm with the box empty, which should show "INFORME O NÚMERO DA LICENÇA." on `TSS_Status`. Then I enter an unknown number and wait for "LICENÇA NÃO ENCONTRADA.". The form must not close there, so `DialogResult` stays None. Finally, Cancel must set it to Cancel.

The start-up path runs `Application.Run` with the splash, so I cannot drive it from inside the test process. Instead I launch ObmeFen.exe under mono with the empty test folder as its working directory. I find the licence window with xdotool by a title regex that tolerates the accented character, and wait up to 60 seconds for it to appear. I pause 2 seconds so layout settles, then click at fixed coordinates inside the window, which should be where the Cancel button sits. The process must exit within 20000 ms.

The click position is fragile. If the form's layout changes, that number needs updating. Driving the window's keyboard focus would be an alternative, but I cannot rely on Cancel being the focused or default button. A `Finally` block kills the process if it is still alive, so a failed test does not leave a window open for the next test. Test parallelisation is already disabled, which keeps the xdotool search from finding another test's window.